When a file is renamed, the HTML update only rewrites pages directly inside the chosen HTML folder and skips pages in sub-folders. When the sub-directory option is ticked, pages at any depth below the folder should be updated too, and untouched otherwise.

Today UpdateHtml walks the HTML folder with Dir(), once per pattern in the mask, and rewrites matching pages in that single folder. CheckBox2, the sub-directory option, has no effect on this pass, so a page in sub/deeper keeps the old name after a rename. I'd rather not extend the Dir() loop. Dir() keeps one shared enumeration state, so starting a nested listing inside that loop would break the outer one. Instead, once the pattern loop finishes, I recurse. If CheckBox2 is checked, I call UpdateHtml for each entry from IO.Directory.GetDirectories(htmlPath) with the same old and new names. Because the recursive call checks CheckBox2 again, this reaches any depth.

The test needs a page two levels down, in sub/deeper, so that a one-level-only solution fails. It runs first with the box unchecked and asserts the page is unchanged. It then runs with the box checked and expects "b.txt" to become "B.TXT" while "a.txt" stays as it is.